The payment terminal code still uses the old "Kscat" branding for its configuration singleton and its logging helper, even though the project has moved to the "Selmelor" name. In the terminal handler, the CAT-print/DLE-send path, the encrypted CAT and MSR managers, and the serial helper, every port and baud-rate lookup and every log call goes through Kscat-named members. I want all of these to use the Selmelor configuration and logging entry points, so naming is consistent across the codebase and nothing still depends on the retired Kscat surface. Runtime behaviour, log text and error codes must not change.

In its two entry points, Execute and CatDleSend, this handler reads the terminal port and baud rate from KscatConfig.Instance (CatPort, CatBaudrate). It writes every diagnostic through UtilApp.kscatLog with tags such as ERROR1 and TRANSACTION. The flow is the same in both methods. It bails out with Transactioning(2201) when the port is empty. On ADSL it reuses _viewModel._ecsr, and otherwise it builds a fresh EncCatManager. When IsCatPrint is set it checks for a printer ACK before printing through PrintHelper, failing with 2202. If the terminal does not answer it logs "단말기 응답없음..결제종료".

The need is purely a rename. The project is replacing the Kscat-named config and logging surface with Selmelor equivalents. Other files are changing in the same way. EncCatManager's baud-rate switch and VAN IP and port now read SelmelorConfig. EncMsrManager's ReaderTimeout and the SerialHelper signpad baud rate do the same, and their log calls move to UtilApp.selmelorLog. This file has to follow, or it will stop compiling once the old names go away. EncCatManager is also dropping a block of using directives, including one for WelleRex.Configuration. So I should check how SelmelorConfig is resolved here. This file lives in the WelleRex namespace, and SelmelorConfig is probably declared there or reachable from it, but I need to confirm that rather than assume it.

I could keep thin KscatConfig and kscatLog aliases that forward to the new names and leave this file untouched. That would shrink the change, but it would leave two names for one thing and hide call sites still using the old brand. A direct replacement at each call site is mechanical, and the compiler catches any miss once the old members are removed. So I replace every KscatConfig.Instance reference with SelmelorConfig.Instance and every UtilApp.kscatLog with UtilApp.selmelorLog, and touch nothing else.

The edge cases matter because nothing else should move. The log strings stay byte-for-byte the same. That includes the Korean messages and the interpolated port values, since people may grep operational logs for them. Error codes 2201 and 2202 stay as they are. The ACK retry parameters stay different: CheckPrinterReadyByAck(1000, 2) in Execute and (1500, 2) in CatDleSend. The int.Parse on CatBaudrate keeps its current behaviour. It is guarded by a try/catch around EncCatManager construction, but the PrintHelper construction has no such guard. I am not adding or changing parsing here. I also need SelmelorConfig to expose CatPort and CatBaudrate with the same string types. I also need UtilApp.selmelorLog to accept the same LogTag arguments, including TRANSACTION and ERROR1 here and SERIAL_SEND, SERIAL_MSG and PREV_TRANSACTION elsewhere.

Beyond the files already in motion, I should search the whole solution for any leftover KscatConfig or kscatLog reference. Likely spots are startup code, the view model owning _ecsr, and settings screens. The configuration file or section name behind the singleton may also need checking, so existing installs still load their port settings.

For tests, the main guard is a build with the Kscat members deleted. Beyond that, a test should pin down that with an empty CatPort, Execute and CatDleSend both call Transactioning(2201) and log the same message through the new logger. With a configured port and baud rate, the non-ADSL path should build an EncCatManager from the SelmelorConfig values. A failed ACK on the print path should still yield 2202.